The computed scan offset for a priority can equal that priority's scan interval. For Priority3, whose interval is 4, an offset of 4 is kept instead of wrapping to 0. Offsets must always stay below the interval, so that every scan slot is valid and a phase is never duplicated.

Right now scanInit is taken from the previous entry's ScanInit plus one. The interval is ScanIntervalPowBase raised to (int)priority minus 1, and scanInit is reset to 0 only when it is strictly greater than that interval. The comment states this rule outright: for Priority3 (interval 4), 5 wraps while 4 is kept. But an offset inside an interval of N only makes sense from 0 to N−1. An offset equal to N lands on the same phase as 0 while being reported as a separate value, so this is an off-by-one.

The fix is to wrap when scanInit is greater than or equal to the interval, and to update the comment so it says 4 becomes 0 and 3 is kept. I'd rather not clamp to interval−1, because a clamp would stack several entries on the last slot. Wrapping keeps the round-robin spread. When the interval is 1, every offset becomes 0, which is correct. A test should check that, for Priority3, a prior ScanInit of 2 gives 3 and a prior of 3 gives 0. Any stored data or tests that expect an offset equal to the interval probably need a look too.